In the periodic progress logging of the emulator's run loop, the extra autopilot details get collected into a local variable named `ap`. That name says nothing about what it holds, and it makes the long interpolated log statement hard to read. Give it a descriptive name so the progress-reporting code is clearer to maintain. Output must stay exactly the same.

When `progressEvery` is positive and `machine.FramesExecuted` is a multiple of it, the loop writes a progress line. The line carries the frame count, the CPU and DSP program counters, the DSP run state, the semaphore status and data, and the audio sample count. When `roadAutopilot` is non-null, a string with autopilot fields such as LineX, RoadCoverage, Steering, ObstacleSteer and the lookahead values is appended to it. That string sits in a local called `ap`, which is cryptic, and it is declared a dozen lines before the place it is concatenated. I want to rename it to `autopilotProgress` so both the declaration and the use say what they are.

This is a pure rename inside one block. The variable is local to that `if` block, so only its declaration and its single use in the concatenation need to change. The formatting and the null case, which gives an empty string, stay as they are, so the log output is the same byte for byte. I am not restructuring the string building. A check only needs to confirm that the build passes and the progress lines look unchanged.